Pressing F2 or Delete in a view that has no model context menu throws a null reference exception instead of being ignored. These keys should simply go unhandled when there is no menu, so views without a context menu don't crash on common keystrokes.

Right now OnKeyDownF2 and OnKeyDownDelete both call m_aModelContextMenu.FindShortcutKey straight away to find the matching ContextMenuItem. They never check whether the menu exists. A view can probably be built without a context menu, and in that case the field is null and the keystroke throws. The later code already copes with a missing item, since oMenuItem is checked against null. Only the menu itself is taken for granted.

The fix is a guard at the top of each handler that returns false when m_aModelContextMenu is null. That means "not handled", which is the same result as when no menu item carries the shortcut. I'm keeping the guard inside each handler because they are virtual, and overrides may call the base version. Other handlers in this class that touch the menu still need a look. Tests should press F2 and Delete on a view without a menu and expect false and no exception, and check that a view with a menu still runs its shortcut items.